When the auto-update client closes the target application before updating it, it also kills any unrelated process whose name merely begins with that application's name. For example, "app.exe" takes down "application". Only the process whose name matches exactly, ignoring case, should be terminated.

FindAndKillProcess takes a name, and the doc comment says the last four characters are dropped, so "app.exe" becomes "app". It then walks Process.GetProcesses() and kills every process whose ProcessName starts with that string, ignoring case under InvariantCultureIgnoreCase. That prefix test is the bug. Any process sharing the leading characters, such as "application" or "apphost", gets killed too. The fix is to compare with Equals using the same case-insensitive comparison, so only an exact name match qualifies. I'll keep the comparison mode as it is. Normalising the name some other way isn't needed, because ProcessName already comes without the extension.

I also need to update the doc comment and the inline comment so they describe exact matching. A failed Kill still throws and ends the loop, and that stays the same. A test should pin down that a target "app.exe" matches "app" and "APP" but not "application".